When a ClassC device's section counts are read, the record counts land on the wrong sections: each of the 22 values is attached to a code from Device_Section_Counts upward instead of to its setup section. The calibration archive also does not reliably pick up the calibration-table setup count. Each setup section, and the calibration archive, should get its correct count so that reads and configuration writes are sized properly.

In _onReceiveCounts I loop over the 22 UInt16 values and build each section code as the index plus Device_Section_Counts. That yields codes from 77 upward, which are the counts section itself and the hardware codes after it, not setup sections. The counts really belong to the setup codes Device_AnalogInput_Setup (10) through Device_Modbus_Registers (31). That range is exactly 22 codes, which matches the 22-value stream. Re-basing the index on Device_AnalogInput_Setup is the smallest fix, and a lookup table is not needed as long as OSAccessCode has no gaps between 10 and 31. I still need to check that enum for gaps. I'll also update the doc comment so it names the real range.

The calibration archive branch looks up its section with Archive_Calibration_Tables. For ClassC the archive is Device_Calibration_Archive, the same code Constants.IsConfiguration treats as the calibration tables archive. So the lookup should use that code, or the archive may never receive the calibration-table setup count.

A test should feed a 22-value stream and check three things: the first value lands on analog input setup, the last lands on Modbus registers, and the calibration archive ends up with the calibration-table setup count.